Two overview screens need fixing and need tests that hold them in place. In Pregledi > Dokumenti > Rekapitulacija dokumenata, choosing "Svi dokumenti" should list every document of the chosen cost centre and period, receipts and write-offs alike, each with its number, partner or note, and total. Today the recapitulation is built for one kind of document at a time. In Pregledi > Prodaja > Korištenje konzumacije, the room list should show the hotel's rooms, and choosing one room should limit the consumption shown to that room. Both screens are used to check stock and hotel charges, so wrong or missing rows give wrong totals.

Today `RekapitulacijaSQL` in frmRekapitulacijaDokumenata decides what to query by asking which kind's radio button is checked: `rbPrimke.Checked`, `rbMedjusklU.Checked`, and so on. When "Svi dokumenti" is checked, none of those tests matches. The function probably gives no usable query, so the grid stays empty. The cost-centre fragment is chosen in the same way. Incoming transfers filter on Dopremno, outgoing ones on Otpremno, and everything else on MT. That means a kind's query cannot be built correctly unless the function knows which kind it is building.

I plan to give the function an optional radio button that says which kind to build. Every kind's `.Checked` test then becomes an identity check against that argument, and when no argument is passed it falls back to the checked kind. When "Svi dokumenti" is checked and no kind is passed, the function calls itself once per kind, skips any empty result, and joins the results with UNION ALL, with one overall order by MT, Datum, Broj. Keeping a single query-building path is better than writing a second combined query by hand, which would drift apart from the per-kind queries. The price-change records (rbZapisnik) are left out because their columns differ from the MT, NazivMT, IDDok, Datum, Broj, NC, Marza, PDV, Uk, NazivTvrtke shape that the print and btnPrikazi read.

Each kind's query ends with its own order by, and that is not allowed inside a derived table. So I cut each query at the last " order by " and wrap it in a select of exactly those ten columns, which also lines the columns up for the union. One edge case needs checking. If some kind's query has no order by, LastIndexOf returns -1 and Substring will throw. I need to confirm that every kind included here ends with one. If none of the kinds yields SQL, the function still returns an empty string, as the callers already expect for a failure.

For Korištenje konzumacije, I need to look at how frmPregledKonzumacija fills cboSobe from Hotel_Smjestaj and how btnPrikazi applies the chosen room. The test expects the combo's DataSource to be a DataTable with IDSobe and NazivSobe columns, holding the rooms 101 and 102. There is probably also an "all rooms" row with IDSobe 0, which the assertion filters out. The consumption query probably reads H_Glava.HotelRezervacijaID. That column comes from UpdateBaze rather than the base schema, so the test has to add it before the screen opens.

The recapitulation test inserts a receipt and a write-off in March for MT 1, plus a second write-off in April. Only the March documents should come back, in date order. Row "5 DOB A 10" is the receipt: quantity 2 at MPC 5, with the supplier name. Row "6 LOM 2" is the write-off: quantity 1 at MPC 2, with its note in NazivTvrtke. This pins down that both kinds are combined, that the period filter is applied to the write-offs, and that the ordering holds.

The konzumacija test creates two heads in different rooms in March, with one item each. It asserts the listed rooms, then selects room 2 with all cost centres (MT 0) and the not-yet-charged filter, and expects only VODA. That shows the room choice actually narrows the rows rather than being ignored.